This plugin code carries small bits of clutter that make it harder to read and maintain. Both help handlers declare the help-file path as an empty string and then assign it on the next line. One line ends with a stray double semicolon. The new column-map entry is built in a temporary variable that is only copied over, and one form is created with a fully qualified type name inside its own namespace. I want these spots tidied up with no change at all to behaviour: the same help file opens, the same columns are mapped and saved, and the same decision dialog appears.

In bci_ItemClick and in ShowWELVITORHelpContents the code first sets helpFile to string.Empty and then, on the next statement, assigns the application data directory plus "\\plugins\\OBSISAPlugin.chm". The first value is never read. I am folding each into a single initialized declaration. The path string stays exactly as it is, and so does the Help.ShowHelp call with MainForm.

In the wire export loop, the line that reads `cable.GetColumn(wireHeaders[i])` into val ends with an extra empty statement. Dropping the second semicolon is harmless, and the null check and DateTime check after it stay as they are. In the column-map block, when cmi is null, the code fills in a ColumnMapItem called cmiNew and then assigns it to cmi. I am assigning new ColumnMapItem() straight to cmi and setting the properties on it. Those are XlsColumnName from readSheet[1, i + 1].Text, WireCADColumnName "(Ignore)", ColumnIndex -1, Exclude true, and ImportDirective Default. The same object still gets added to StaticVars.SettingsObj.MapItems and saved to WELVITOR.BELLATRO.Settings.xml, and the INFORMATION status note is appended as before. Nothing else in that block refers to cmiNew, so nothing downstream needs to change.

The frmDecision construction is written as `new WELVITOR.BELLATRO.frmDecision(ws)` even though the code already sits in that namespace and the declared type is the short name. I am shortening it. The one thing I need to confirm is that no other type named frmDecision becomes visible through a using directive in this file. Otherwise the short name would be ambiguous or bind to the wrong class. I will check the usings and build before settling on it.

None of this should change runtime behaviour, so no new test logic is called for. What a test, or a manual check, should pin down is unchanged results. The help command should still open the same .chm file. An import sheet with an unknown column header should still add an excluded "(Ignore)" map entry with ColumnIndex -1, write the settings file, and halt with the status note. A collision row should still bring up the decision dialog, with SelectionMadeDontShow still applying the last choice to the remaining rows. A clean build with no new warnings is the main check.